Error reports throughout the payroll and accounting modules tag each failure with the company name followed by a hard-coded 602. That figure says nothing about which release of the application produced the error. It stays the same however the application moves on, so anyone reading a report cannot tell which build it came from. Reports should carry the application's actual current version, so that errors can be matched to the build that raised them.

Every catch block in this file passes ex.ToString() to ClassErreur.Erreur, along with Class_societe._nom_courant, a space and the literal 602. Some of these handlers return 0 or -1000. Another sets base_complement16 to -1, and one returns nothing at all. Other files contain the same pattern. Some of their comments call 602 a code that identifies the spot, and one calls it a fixed version number. Because the same value appears everywhere, it cannot actually tell handlers apart. The report still has the company name in front of it, so the number is plainly meant as a version stamp. The fix is to replace the literal with Program.maj. That keeps one source for the version, where the alternative is bumping a scattered constant in every file. I still need to confirm what type Program.maj is. It has to concatenate cleanly and also support .ToString(), which one caller uses.

The return values and fallbacks in each handler stay the same. Only the second argument to Erreur changes. The variants need the same edit: calls written with the string "602", with 602.ToString(), or with a " v." prefix, plus the ones fully qualified through BraleZo.RecupErreur. The comments that describe 602 as fixed will then be wrong and should be revised. A test should force one of these handlers to throw and check that the logged label is the company name, a space, and the current Program.maj value.